Every test suite repeats the same steps to start a match: boot to the menu, press a play button, then wait until the match is in play. The copies have drifted apart. Some wait without a null check on the game controller, one never checks the scene, and most fail with a bare assertion that gives no hint of what went wrong. Tests should start matches in one consistent way and say which match never began.

Here, `QuittingAnOnlineMatchLeavesTheRoomAndCountsNoGame` and `TheHostIsTheDeviceWithTheBestScore` get a menu from `Menu()`, invoke a button, and call `EngineHost.RunUntil` with a predicate that reads `PhotonGameController.instance.isGamePlaying` directly. If the controller does not exist yet while the scene loads, that predicate would probably throw instead of waiting. The match-systems and combat suites each hold their own copy of this sequence, and the combat one never checks the scene name. I will move the sequence onto the shared `Game` base. It takes a selector that returns the button to press, a scene name, a timeout, an optional account setup (a returning player by default), and an optional extra condition. The wait will null-check the controller and fail with a message naming the scene.

I use a selector rather than passing a button so that edge cases still fit. For 5v5, the selector presses `play5v5` and returns `readyButton`, because the ready room's host starts the game. In the combat suite, the menu hook runs inside the selector, and `Me` becomes the extra condition. Here, `Menu()` becomes a `ToMenu(PlayedTutorial)` boot, and I still need to check that these two prepare the same account. The existing tests should pin the behaviour down: each one still reaches its named match within its own timeout.